Several delegate properties in this form control are raised with direct call syntax: AfterDataLoaded, AfterDataCreated, BeforeSetData and PreRenderDh. Nearby code already raises AfterMerge with an explicit Invoke. The mixed styles make the file harder to read and search. Raise these four the same explicit way, with behavior exactly as today.

Right now the four delegates are each checked against null and then called directly with DynamicContext. AfterMerge, a few lines away in OnPreRender, uses the null-conditional Invoke style. The mismatch is only a matter of consistency, since Invoke and direct delegate calls compile to the same thing. I'll switch the four calls to an explicit .Invoke(DynamicContext) and leave the surrounding null checks in place. That keeps each change small and leaves control flow unchanged. Around BeforeSetData this matters: WasThereAnyAction is saved before the call and restored after it, and _beforeActualValuesAlreadyFired is set first. Folding these into ?.Invoke would also work, but I'll keep this pass to the call syntax alone.

Nothing else needs to change. The arguments and call order stay the same, and so does the timing relative to base.OnPreRender. Existing behavior tests should pass untouched. A test worth having checks that each handler still receives DynamicContext and is skipped when nothing is subscribed.